Returning to the start screen while two fight loads are queued does not clear everything. A loading screen is left behind instead of only the background screen remaining. Going back to the start screen should always leave just the background screen, even with several loads pending.

ScreenManager.ReturnToStartScreen probably walks the live screen list and asks each screen except the background to exit. Most screens fade out and remove themselves later. A loading screen leaves the moment it is told to exit, so it drops out of the list in the middle of the walk. The list shifts under the loop, and the screen right after it is skipped. With two loading screens in a row, the second one probably survives. I would rather have the method walk a snapshot of the screens, or walk the list backwards, than special-case loading screens. That way any screen that removes itself at once is handled, not just this one.

The test should queue two LoadingScreen.LoadFight calls back to back and then return to the start screen. It should assert that GetScreens holds exactly one BackgroundScreen. ReturnToStartScreen likely sets Global.CloseCharacterSelect, so the test should reset that flag to false afterwards. That keeps other tests from inheriting it.